The edge-routing code in the W3 namespace calls helper methods on its owner object whose names are short, unclear strings. They say nothing about what each call does. Reading the path-building routine means tracing every call back to its definition to learn whether it flips an edge to its primary direction, links a new segment to the edge it replaces, or splices a path into a node's edge list. Please give these owner helpers descriptive names and update every caller. The layout behaviour must stay exactly as it is. The goal is code that can be read and reviewed safely.

The routine that builds a tree path for a non-tree edge is hard to follow today. It first asks the owner whether the edge is stored reversed and, if so, switches to its counterpart. It then fetches the back edge and creates one layout edge per step toward the common ancestor. For each new edge it creates the reverse companion, records the list cell, links the segment back to the original edge and pairs it with the previous segment. Finally it splices the first segment and the reverse of the last segment into the source and target nodes' non-child edge lists. The collecting method around it classifies all out-edges before scanning and sorts them afterwards. All of this is clear only from the surrounding comments, not from the calls themselves: Wggy, Bggm, Pggr, Aggl, uggx, lggC, Mg7E and Cg7Y reveal nothing.

The fix is a pure rename on the owner's API, chosen so the call site reads as the operation. The names are IsReversed, GetReverseEdge, CreateReverseEdge, SetLinkedEdge, SetPartnerEdge, ReplaceNonChildEdge, ClassifyAllOutEdges and SortAllOutEdges. I considered adding well-named wrappers that forward to the old methods. That would leave two names for every operation and invite new code to use either one, so I'd rather rename the declarations outright and fix the callers. Arguments, argument order and call order stay untouched, so the control flow of the path construction is identical.

The renamed methods are shared. The self-loop and split routing code calls the same owner with Pggr, MggI, GggL, hggB, Ug72 and Aggl, so those call sites have to move together with the declarations. That code also has its own unclear helpers, which get names like GetNonChildEdges, GetCluster, InsertNonChildEdgeBefore and InsertChildEdgeAfter. Other classes in the namespace get the same treatment in the same pass: the hyper-edge accessors and the candidate-info type. Comments that still mention an old name, such as one about the edge "from Pggr", need a look so they don't point at something that no longer exists.

A few details need care. Pggr is used both for its return value (in RouteSelfLoop) and purely for its side effect (here), so its single rename must fit both uses. The rename has to preserve any overloads on the owner exactly. Bggm appears both as a guard-then-reassign and nested inside the final splice call, so each occurrence has to map to the same new name. I also need to check that none of the new names collides with an existing member on the owner class. A collision could silently bind a call to a different method instead of failing to compile.

Since nothing should behave differently, the test is that the existing layout tests pass unchanged. In particular, non-tree edges routed through a tree path should end up with identical edge order at their source and target nodes, and self-loops should be placed in the same faces as before. A clean build across the whole namespace is the other check, because any missed caller shows up there.